Player health has moved from a large pool (around 300) to a handful of heart points: the role's blood is 3, and each point is scaled by hpScale, which gives 9 in the other tests. The run-from-start test still deals hits of 10, which no longer fits this small pool. It has to be changed to hits that match the new scale so it keeps checking damage and invincibility frames.

Today the test reads the full HealthyValue, then calls OnHurt(10, 1f, player). It expects the hit to land and health to drop by 10. It then expects a second hit of 10 to be turned away by the hit's invincibility. After play.Run(1.1f), a hit of the full value has to land. With health now in the single digits (9 according to the other tests), a 10-point hit would take more than the whole pool. That breaks the check that health equals full minus 10, and the test would no longer be about invincibility.

I'll drop the damage to 1 in both early calls. A 1-point hit leaves the player alive, so the test still checks the subtraction and then the rejected second hit. The later hit that uses `full` stays the same. I won't build the amount from `full`, because a fixed small hit is enough. The test should still check that the exact decrement happens, that the second hit during invincibility returns false, and that a hit succeeds again after the 1.1 seconds.